The mouse-click handlers in this script's Update method are hard to read. Each click check builds its camera ray in a local with an arbitrary numbered name (ray2 through ray12). The numbers follow neither the order of the blocks nor any meaning, so readers go looking for a link between blocks that does not exist. I want these locals to have one plain, consistent name, matching the click handling in the other scripts being tidied at the same time. Game behaviour must stay exactly the same: every button reacts to the same click as before.

Update has a long run of separate blocks, each guarded by Input.GetMouseButtonUp(0). Each block builds a ray with Camera.main.ScreenPointToRay(Input.mousePosition), passes it to Physics.Raycast with out hit, and then compares hit.collider.gameObject against one object: TAXI_STAT_QUIT, BUTTON_FIND_BACK, BUTTON_RIGHT, BUTTON_LEFT, HIRE_TEXT, BUTTON_FIND, TAXI_WIN_FIND_CLOSED_BACK, TAXI_WIN_CLOSED_BUY, TAXI_WIN_CLOSED_NEED_QUIT, BUTTON_QUIT and TAXI_WIN_CLOSED_QUIT. The only thing that sets the blocks apart, besides the target and what each block then does, is the name of the ray local. Those names are numbered, and the numbering does not even rise down the method: ray8 comes before ray3 and ray4, and ray11 and ray12 sit before ray9 and ray10. The suffixes carry no information and suggest an ordering or dependency that isn't there.

The cause is simply that every local was given a unique name, probably out of caution about name clashes. C# doesn't need that here. Each ray lives inside its own if block, and these blocks are siblings, so the same name can be declared in each without conflict. I'll call it ray everywhere. That matches how the other click handlers are being cleaned up in the same pass, where the ray2 locals in TAXI_AI_RU become ray. It also fits the wider effort to replace opaque names such as KK, RR, FF, buy_may and reate with ones that say what they mean.

One alternative the code invites is to fold all these blocks into a single GetMouseButtonUp check with one raycast and a chain of comparisons on the hit object. That would also remove the naming problem, but it changes the structure. Some blocks also test state such as LIST<15 or LIST>1, and a block may change state that a later block in the same frame reads. Merging could shift which handlers fire on a single click. I'm keeping this change to the rename so it carries no behavioural risk, and leaving any consolidation for a separate, deliberate step.

The edge case to check is scoping. C# forbids a nested block from declaring a local with the same name as one in an enclosing scope. So I need to confirm that Update has no method-level variable called ray, and that none of these click blocks sits inside a block that already declares ray. From the indentation they are all at the same level. I'll still search Update and the surrounding blocks for other uses of ray before trusting that, because a clash would fail to compile rather than misbehave quietly. The hit target stays exactly as it is in every call.

Nothing else in this file needs to change. The locals are private to their blocks, so no other script, inspector field or serialized data refers to them. The companion renames in other scripts are independent and only need to compile on their own.

There is no new logic to test, so the check is that the project still compiles and that behaviour is identical. A manual or play-mode pass should click each of the listed buttons and confirm the same result as before. That means the SMS clip plays, TAXI_WIN opens or closes as appropriate, BUTTON_RIGHT and BUTTON_LEFT still move LIST only within its bounds, and HIRE_TEXT, BUTTON_FIND and the closed-window buttons still take effect. Any difference would mean a reference was missed during the rename.